The 003 scenario claims to test how the command queue shows a pickup's icon in a queue slot, but today it calls the icon-support code directly. It should go through the command queue's own display path, as in the game, so the scenario only passes when 006's command-icons rule has actually rewired that path.

Right now Part003.SetPickupIcon looks up the QueueIconSupport type by name across the loaded assemblies and invokes its SetPickupIcon with the image and the PickupDef. That skips the command queue completely. Whether 006's rule patched the queue or not, the icon arrives the same way, so a broken or missing rewrite goes unnoticed. I want the scenario to call what the queue itself calls: CommandQueue.QueueDisplay.SetIcon, which takes an Image and a PickupIndex rather than a PickupDef. It should only reach QueueIconSupport.SetPickupIcon once 006's rule has patched it. I'm keeping the same reflective lookup and the same unwrapping of TargetInvocationException, so callers still see the real exception.

The signature change brings one edge case. A test pickup may not have an index yet. If pickup.pickupIndex equals PickupIndex.none, I register the pickup with PickupCatalog.Register and use the index that returns. Otherwise I use the existing index. I'm updating the header comment and adding a summary so the dependence on 006 is stated. A test should pin down two things. First, once 006 has patched the queue, both held and later-loaded icons land on the image. Second, a pickup without an index still gets one and displays.